Opening a log file from the app always launches "Notepad", which fails on Linux and other non-Windows desktops. It also passes the file path unquoted, so paths with spaces break. Log viewing should use the machine's normal text viewer on every platform and handle any path.

Both log-opening methods here build a Process with FileName hard-coded to "Notepad". One passes FullName() as the arguments, the other passes _FilePath + _SessionFilename, and neither quotes the result. Off Windows there is no Notepad, so nothing opens. On any platform a path with spaces gets split into several arguments. The Maintenance tool already picks the viewer by platform with its own TEXT_VIEWER field: Notepad on Win32NT, xdg-open elsewhere. Copying that ternary a second time would let the two drift apart, so I'm moving it into a shared static TextViewer.Program in Calnoza.Utils.IO. Maintenance's TEXT_VIEWER will point at it, and these methods will use it too.

I'm wrapping each path in double quotes so it arrives as one argument. A path that itself contains a quote character is still not handled, and that probably never happens here. A useful test would check that TextViewer.Program resolves per platform. It should also check that the arguments string for a path containing spaces is quoted.